When a Spectrum TZX tape is listed, its data blocks (those whose first byte is 0xFF) are not recognised as data blocks, although the same blocks in a Spectrum TAP file are. They should be classed as data blocks in both formats, so listings and conversions agree.

At present the branch that sets blockType to BLOCK_DATA requires three things: the machine is MACHINE_SPECTRUM, the fileType is FILE_TYPE_TAP, and blockData[0] is 0xff. A block read from a TZX file carries FILE_TYPE_TZX, so it fails the fileType test even though a TZX standard-speed block uses the same flag-byte layout. It then falls through to whatever later branch catches it and is probably reported wrongly in its Description. The fix is to accept either FILE_TYPE_TAP or FILE_TYPE_TZX in that condition. I am widening the test rather than dropping the fileType check, because the Jupiter Ace TAP path puts a different meaning on byte 0, and that must stay out of this branch.

The Spectrum machine check and the 0xff flag test remain as they are. A test should build a .tzx with a Spectrum header and a 0xFF data block and check that the listing shows the second block as data, just as it does for the .tap version of the same blocks.